Three helpers in the shared utility class misbehave. LogEvent can leave its log file open when an error is swallowed. The single-instance check stops working once the garbage collector runs, so a second instance is no longer detected. Cmd hangs when a command writes a lot to standard error. Each should work reliably: the file is always released, detection lasts for the process's lifetime, and Cmd returns.

LogEvent declares fStream inside the outer try and closes it only on the success path. Any exception after the open lands in the empty catch, and the handle leaks. I'll declare it before the try and close it in a finally. The existing Close on the normal path can stay, since closing a FileStream twice is harmless. In GetRunningProcessByMutex, the first caller creates the named Mutex, and the only reference is a local. Once that is collected and finalized, the OS name is gone and a later check reports nothing running. Calling GC.KeepAlive wouldn't help because the method returns at once. So I'll keep created mutexes in a static list for the life of the process.

Cmd redirects standard error but never reads it. A child that fills that pipe blocks, and Cmd waits forever. Calling BeginErrorReadLine right after Start drains it in the background. The stderr text still isn't returned, which matches current behavior. The tests should run the first mutex check on a separate thread, force collection, and assert that a second check still sees the process running. They should also run a command that floods stderr and check that Cmd finishes in bounded time with the later output present.